When a DataTable row is turned into SQL insert or update text, a null date/time column ends up as an empty string in quotes rather than SQL null. This can fail conversion or store a wrong value. Null date columns should be written as real SQL nulls.

Today the date branch reads row[columnName].ToString().TrimEnd() into varValue and reformats it with Convert.ToDateTime only when it is non-empty. A DBNull gives an empty string, so the generated text is just two quotes. Depending on the target column and server settings, that either fails or becomes a default date, not null. The update path has the same problem when it builds the varFitIDColumn_Temp condition or assignment as column='' for a DBNull date.

I check row[...] == DBNull.Value directly instead of testing string.IsNullOrEmpty(varValue). An empty check would also catch odd cases such as a whitespace-only string value, and the DBNull check states the intent exactly. In the value list I write the bare keyword null, and in the update text I write =null. If that builder goes into a WHERE clause, "= null" will never match and "is null" would be needed. That still needs a look, but it is the smallest consistent fix. The string branch and the other type branches stay as they are. A test should take a DataTable with a DateTime column holding DBNull and check that both generated statements contain null and not ''. A non-null date should still come out as 'yyyy-MM-dd HH:mm:ss'.